Opening an old, unversioned schema file should migrate it, keep one backup of the original, and save the migrated file so it is not migrated again. Nothing checks this today, so a regression could quietly add another backup on every open and clutter users' folders. A regression test should lock this behaviour in.

SystemSchemaXmlDeserializer.DeserializeSchemaAsync takes a path and two boolean flags. When a file has no version information, it probably backs up the original before migrating it. Whether it then writes the migrated schema back to the path still needs a look. If it does not, the next load sees an unversioned file again and makes a second backup. The existing tests in SystemSchemaTests go through the data source manager and never check the files left behind, so this is not covered. I want a focused test that calls the deserializer directly, with no other code change.

The test creates a temporary directory and writes a minimal root with one empty SchemaPage and no version. It loads the file twice with both flags true, then lists the directory and deletes it before asserting, so a failing assertion does not leave the directory behind. The test checks three things. The second load succeeds, and the result code is the failure message. Exactly one page survives. The directory holds only the schema file and one ".backup" file, compared in sorted order so the order of the file listing does not matter. That last check is what proves the first load saved the migrated file.